A comment in the updater test has a garbled phrase: "adds one a downloaded file". It should say what the test actually expects, which is that the rewritten Updates.txt keeps the two local updates and gains one line per downloaded file. As it stands, readers can misunderstand why five rows are expected afterwards.

The comment sits in UpdaterTests just before the test clicks cmdVergleich again. After that click, the test asserts five rows in grdLokal and no marked entries. The comment's wording "adds one a downloaded file" is broken. It probably lost the word "line" and the "per", so it no longer explains the row count. From the assertions, the rewritten Updates.txt holds the earlier local entries plus one entry per downloaded file. The fourth line of that file already lists Demo.dat, Liesmich.txt and Daten/Karte.dat.

I am only rewording the comment to "adds one line per downloaded file", because that matches what the assertions check. The test logic, the expected count of 5 and the Markiert check stay exactly as they are. No other code depends on the comment, so nothing else has to change, and the test's behaviour stays the same.